The vehicle and weapon scripts use cryptic or misspelled local names such as `vis`, `fr`, `ct`, `hn`, `kritK`, `atack` and `obj`, and a grounded check named `AddG`. This makes the movement and damage logic hard to read. Rename them to say what they hold, with no change in behaviour.

In the bot's movement routine, `vis` is the input direction built from the axis on the horizontal plane. `fr` caches `transform.forward`. Both feed `ZRMath.AngleSigned` for the yaw torque, and `fr` also feeds the forward velocity push that adds `g`. I'm renaming them to `direction` and `forward`. A full rewrite of the method is tempting, but this stays a pure rename: the early returns, the torque around `Vector3.up`, the `ForceMode.VelocityChange` calls and the existing comments all stay as they are.

The same pattern repeats across the other scripts, so I'm doing them together. The car's `vis`, its `g` flag and `AddG` become `direction`, `grounded` and `IsGrounded`. The weapon modules get `common`, `hitsNumber`, `criticalKoef` and `attack`. The vehicle base gets `copy` and the corrected `VehicleInstantiated`. Renaming that method means every caller and its declaration in `ZRGameController` have to change too, and I still need to check those. Since behaviour should not change, a test only needs to confirm that steering and damage values match what they are now.